The pick-and-pack controller files still import many namespaces they no longer use, some left over from pick-and-pack types that now live elsewhere. Clean up those imports so every type name resolves to a single, intended type and each file shows only what it really depends on.

This part of PickAndPackController imports CylaLia.Tools.PickAndPack, the BusinessItem.Extensions and BusinessItem.PickAndPack model namespaces, CustomFieldManager, WMS.API.Model.BusinessItem and WMS.API.ServicesManager. It also has a nested using of Model.PickAndPack inside the namespace block. Pick-and-pack types such as PickAndPackDelta now sit in CylaLia.WMS.API.Services.PickAndPack, which this file already imports. A nested using is searched before the file-level ones, so a leftover type with the same name could shadow the intended one or make a name ambiguous. That is probably why these stale imports matter beyond tidiness. I am removing the unused directives rather than adding aliases or fully qualified names, because the file does not need those namespaces at all.

The risk is extension methods. Dropping an Extensions namespace can silently remove a method the code calls, so the build is the real check. Partial classes do not share using directives, so each file of PickAndPackController, and the other controllers being cleaned up alongside it, has to compile on its own imports. System.Web.Http stays nested because ApiController attributes still need it.